The local database file is checked for and created beside the running executable, but connections open it through |DataDirectory|. When the host process lives elsewhere, as under a test runner, the two point to different files. They should always agree on one file in the program's folder.

Right now `localFilePath` comes from the folder of `Process.GetCurrentProcess().MainModule.FileName`, and the existence check and creation use that path. The connection strings open the file through |DataDirectory| instead. The existing comment already admits the two match only when the data directory is the executable's folder. When a test host or other launcher is the main module, the file is probably created in one place and opened in another.

I'd rather anchor `localFilePath` to `AppDomain.CurrentDomain.BaseDirectory`, the folder |DataDirectory| names when no data directory is set, than set a data directory to match the process folder. That keeps the file with the program and its tests. BaseDirectory may or may not end in a separator, so I trim either kind and append one backslash. A test through `DALSQLiteFactory.Instance` should find the keyed database in the test's own folder.